Alerts never fire in the running app. The alert monitor is not registered with the app's services, so it does not watch the PID values. The pieces it needs are not registered either: notifications, the alert notifier and permission handling. Configured alerts should be evaluated from app start and should notify the user when they change state.

The service registration in AppBuilderExtensions covers licensing, dialogs, navigation, the PID monitor and the calculators. It has no entry for IAlertMonitor or for its collaborators. AlertMonitor subscribes to NewPIDResponseArrived and now also to SessionStateChanged. AlertsViewModel asks the permission service before simulating alerts. Neither can be resolved until the container knows about them. So I register four singletons: IPermissionService, the AppCore INotificationService backed by NotificationService, IAlertNotifier, and IAlertMonitor. I use fully qualified names for the AppCore interfaces, probably because similarly named types exist in other namespaces in this file.

Registering is not enough on its own. AlertMonitor wires its PID event handlers in its constructor, and a singleton is built lazily, so the App startup code resolves IAlertMonitor right after VehicleSpeedAlert.Initialize. All of them have to be singletons: a transient monitor would subscribe again on every resolve and queue duplicate notifications. I still need to check that every constructor dependency of AlertNotifier and NotificationService is registered. A test should resolve IAlertMonitor from the built provider without errors and get the same instance on a second resolve.